In MakeSceneDataCollection, the code that finds newly shipped scenes compares two lists named IDList1 and IDList2. The names give no hint which list holds the saved Ids and which holds the shipped ones. That makes the direction of the difference easy to misread. The lists should carry descriptive names, and the behaviour should stay exactly the same.

Right now the method fills IDList1 with the Ids from m_pszData, which is the saved data. It fills IDList2 with the Ids from tmpData, which is built from the shipped dData. It then takes IDList2.Except(IDList1), so the result is the shipped Ids missing from the saved ones. The comment above that line already gives the example: saved {1,2} and shipped {2,3} give {3}. The order of the Except operands matters, and the numbered names hide it. I'll rename the lists to savedIds and shippedIds so the call reads as shipped-except-saved, which is what it does.

This is a pure rename. The loops, the Except direction and the diff.Contains check stay as they are. Except returns distinct Ids, which matters little here. DressUpDataCollection has the same pattern, so I'll rename its lists the same way. Existing behaviour is the thing to pin down: with saved {1,2} and shipped {2,3}, the diff should still be {3}.